In the ID3v2 frame readers, the unsynchronization path uses cryptic local names such as `ut`. In the USLT frame the names are `i`, `bt`, `buf`, `c` and `tmpLen`. This makes the decoding logic hard to follow and review. The readers should use descriptive, consistent names without changing how they behave.

In the text frame reader, the stream that holds the decoded bytes is called `ut`. When `unsynchroization` is set, it reads `frameSize - dataLengthCorrection` bytes and passes them through `Id3V2Helpers.UnsynchronizeData`. It writes `streamLength` bytes into `ut`, swaps `stream` to it, rewinds it and resets `frameSize`. The TXXX/WXXX reader does the same with another `ut`. The USLT reader uses `i`, `bt`, `buf`, `c` and `tmpLen` for the correction, the raw and decoded buffers, the encoding byte and the description length. The text reader already says `data`, `newData` and `dataLengthCorrection`.

I am renaming `ut` to `unsynchronizedStream` in both readers. In USLT I am aligning the names with that vocabulary: `dataLengthCorrection`, `data`, `newData`, `encodingByteRead` and `descriptionLength`. This is a rename only. The read sizes, bounds checks, casts and stream swapping stay exactly as they are. Existing frame-parsing tests on unsynchronized text, TXXX/WXXX and USLT frames should pass unchanged and are enough to confirm this.